The shop panel fails when there are fewer shop items than item buttons. The panel has 20 buttons, and any button with no item behind it makes the panel break when it is shown. Spare buttons should just be hidden, and owned items should stay hidden as they are now.

When the panel refreshes, ShopPanelView hides the selected view if its item is owned. It then walks every view in _inv.views and sets each one visible only when metaItem.modelItem.isOwned is false. Both places dereference metaItem without a check. A button with no item assigned probably has a null metaItem, because the shop inventory is shorter than the button count. In that case the refresh throws a null reference. I want a button with no item to behave like one whose item is owned: it stays hidden. The selected view needs the same treatment, so an empty selected button is hidden before the loop. That lets the existing loop move the selection onto a real item, as it already does for owned items. I am adding null guards in those two spots rather than trimming the view list, because the loop's select-as-you-go logic depends on visiting every view.

The test drops the last entry from MetaShopItem.GetShopInv(). It then opens the shop tab and checks that item18 is visible while item19 is hidden. It restores the entry in a finally block so other tests see the full inventory.